Video calls hand out the wrong links. When the practitioner joins a call, it should open the practitioner's own session link. "Copy link" should put the guest link on the clipboard so it can be sent to the patient. Today both use the same single session URL.

Right now `JoinCallViewModel` sends `VideoSessionData.Url` to both `_videoCallProvider.JoinVideoCall` and `_videoCallProvider.CopyToClipboard`. The session data now carries separate practitioner and guest URLs, so the single `Url` no longer means anything useful. I'll join with `PractitionerUrl` and copy `GuestUrl`. For copying, I'll call `Clipboard.SetText` directly, the way the other video view model already does when it copies `VideoLink`. That drops the provider's clipboard method from this path, so I need to check whether anything else still calls `CopyToClipboard` before removing it or leaving it alone. This needs `System.Windows` imported. I also need to confirm that the `TordeNia.DataAccess.Video` namespace resolves `VideoSessionData`, alongside the existing relative `DataAccess.Video` using.

Edge case: `GuestUrl` may be null. `Clipboard.SetText` probably throws on null, so that needs checking. The tooltip and timer logic stays the same. A test should check that join receives the practitioner URL, not the guest one. The clipboard call is static and hard to mock, so the copy path may need an STA-thread check instead.